The tool can publish local projects to the portal feature service, but it cannot bring an existing service up to date afterwards. Projects added locally, projects whose data changed, and projects removed locally can only reach the portal through a full republish. I want a sync step that compares the local projects with those already in the portal and sends only the differences: new projects as adds, changed ones as updates, and vanished ones as deletes. If nothing differs, nothing is sent. This keeps the portal consistent without rebuilding the service each time.

Today the only way to build edits is CreatePublishEditsObjectAsync. From a set of projects and the dashboard and searcher dictionaries, it produces a JSON array with five layer entries: project, location, trajectory, extent and overview. It reads features from the local geodatabase and only fills "adds". That works for a first publish, but a sync needs adds, updates and deletes together in the applyEdits format, in the same layer order, so the result can go out in one call with useGlobalIds.

The comparison has to be by GlobalID, because useGlobalIds applies the edits by that key. WelnenexProject.ProjectId holds it. For each local project I look up the portal project with the same ProjectId. I take the last match so a duplicate does not throw. No match means an add. A re-imported project gets a new GlobalID, so it becomes an add, and the old portal entry under the old GlobalID becomes a delete. That is the behaviour I want, not matching by name.

A matched project is an update when RppLastModifiedDateTime or TrajectoryCount differs from the portal copy, which are the checks the DM table already makes. It is also an update when the dashboard or searcher choice differs from AvInProjectsDash or AvInSearcher. Those two values default to 1 when the GlobalID is not a key in the dictionaries, the same default the publish path uses, so an untouched project is not flagged. Any portal project with no local counterpart goes on the delete list. Its GUID is written braced and upper case, matching the form of the globalid attribute in the adds.

I would rather not write a second feature reader. The publish builder already does the QueuedTask work against the geodatabase, so I call it once for the adds and, only when there are updates, once more for the changed projects. The "adds" of each layer from the second call become that layer's "updates", which works because updates carry the same attributes including globalid. Both calls must return the five entries in the same order so that index i lines up. The adds call runs even when the add list is empty, so it supplies the layer skeleton. I still need to check that CreatePublishEditsObjectAsync returns valid entries for an empty collection rather than an empty string or a shortened array.

Deletes go only on the first entry, the project layer. The extent, location, overview and trajectory features are tied to the project through composite relationship classes, so deleting the project should take them along. That is worth confirming against the service definition before relying on it. If there are no adds, updates or deletes at all, I return an empty string so the caller can skip the request. Failures are logged and rethrown as a general exception, as elsewhere in this class.

Tests should cover several cases. Identical lists give an empty string. A new local project appears only in adds. A changed date, a changed trajectory count, or a flipped dashboard or searcher flag each produce an update in every layer entry. A portal-only project yields one braced upper-case GUID in the project entry's deletes and empty deletes in the other four. A re-imported project produces both an add and a delete. Every entry should always carry "updates" and "deletes" arrays, even when they are empty.